In the repair building's placement ghost, the local flag that decides whether the ghost can be dropped is named `can_build`. Yet a value of 1 means placement is blocked and the ghost turns red. The name says the opposite of what the value means, and the radar placement code has the same problem. Anyone reading or changing these checks can easily flip the logic. The variable should be named for what it means, with no change to behaviour: the same clearance, height check, colours and click handling.

Right now the repair ghost gathers the tagged objects into `all_obj` and sets `can_build` to 0. It skips itself, `my_host`, and objects named Terrain, no_cycle or camera. It sets the flag to 1 if any other object lies within 50 units on the x,z plane, or if `world_ray_hit.point.y` is above 0.3. A value of 1 tints the mesh red. A left click only places the ghost when the flag is 0. So the logic is right, but the name reads backwards. The comment above the declaration already has to warn that 1 means blocked, which shows the name is confusing.

I'll rename the local to `blocked` and keep its int type and 0/1 values. I considered flipping the meaning so `can_build` would be true when placement is allowed. That would mean inverting every assignment and both comparisons, and each inversion is a chance to introduce a bug. A plain rename keeps every comparison and assignment as it is. Switching to a bool would be cleaner, but it goes beyond a naming fix, so I'm leaving it out. The flag is a method local, so no other code can refer to it by name.

The radar ghost has the same pattern with a 45-unit radius. It needs the same rename, and its comment should drop the "in this file can_build" wording. Other placement scripts probably share this shape and still need a look. A test should pin down that the behaviour is unchanged. An object just inside the radius, or ground above 0.3, should give a red ghost and ignore clicks. A clear spot should give a white ghost and place on click.